Several boolean checks in the main form decide things by turning a bool into text, lowercasing it with the culture object, and comparing it to "true" or "false". Examples are whether the record panel is visible, whether the grid is hidden, whether the on-screen keyboard is up, and whether the help item is checked. This is hard to read and depends on string formatting. These checks should test the boolean values directly, with the same behaviour as today: grid/form toggling, panel resizing, and help toggling.

Right now, code such as the condition on `__main_panel1.Visible`, the grid toggle on `htControls["__main_tbl1"]`, the `__main_hardw.SIPEnabled` branch and the `__main_menaju2.Checked` help toggle each call `ToString()` on a bool, then `ToLower(cul)`, then compare against a literal. Because `Boolean.ToString()` only ever gives "True" or "False", each test is equivalent to reading the bool itself. So I can write the positive checks as the plain property and the "false" checks as its negation. Whatever the culture object holds, a bool's string form can only be those two values, so the culture argument probably has no real effect on these conditions. Dropping the string step removes that dependency and an allocation without changing which branch runs.

The comment above the grid toggle explains the lowercase text comparison. It becomes stale, so I'll cut it down to the part that still applies. I'll keep the other comments, since they describe behaviour rather than the comparison. A sibling method elsewhere compares `ReadNextRow()` in the same way. It gets the same treatment so the reader loop consumes the bool directly. A test should pin down that each branch still triggers on the same state: the row reload happens only when the panel is visible, the toggle switches grid and panel both ways, the panel shrinks only with the SIP enabled, and the help panel opens when unchecked.